Calls to SetUIActive still pass raw numbers such as 14 as the UI type, so readers cannot tell which UI slot a popup opens in. Callers should use the named UIInfo values instead, so the intent is clear and the slot is defined in one place.

In SlgManager's foothold handling, an entrance foothold opens UI 2502. Any other foothold opens 2501 about half the time, when UnityEngine.Random.Range(0f, 1f) is at or below 0.5f. Both calls pass the literal 14 as the third argument of SetUIActive. The same 14 shows up across the explore-message path and the tutorial steps, where a comment calls it "UI slot 14". Other literals like 23, 28, 7, 9 and 59 sit in other callers. The number says nothing about what the slot is for, so each call needs a lookup.

I'll swap 14 for UIInfo.EXPLORE_UI here and leave the IDs, the random branch and the boolean flags alone. This assumes EXPLORE_UI equals 14 in UIInfo, and I still need to check that. If it does, behaviour is unchanged. A test should check that each replaced constant keeps its old numeric value, so the same UI slot opens as before.